Several loops in the Illegal class never advance their counter. The do-while blocks and the while blocks guarded by openWhile1 spin forever once entered, so Unity freezes. Each loop should run exactly whileLoopCycleCount1 times and then exit.

In the Illegal class, several blocks start with `int i = 0` and loop while `i < whileLoopCycleCount1`. Nothing in the body ever changes `i`. Some bodies are empty do-while loops. Others are while loops that only call `Random.Range(0, 100)` or `Debug.Log("HELLO WORLD")`. So whenever whileLoopCycleCount1 is positive, the loop never ends and the main thread hangs. A do-while also runs its body once even when the count is zero or negative. That case terminates, though, because the condition then fails.

The fix is the smallest one: add `i++` as the last statement in each body, so each loop runs whileLoopCycleCount1 times and keeps the loop shape it has now. I could rewrite these as for loops, as the openForLoop1 block probably already is. But these blocks look like they are there to exercise do-while and while specifically, so I keep the loop kind. Other loops in the class, and whatever drives these flags, still need a look for the same missing increment. A test should set a small cycle count, turn on each flag, and check that the method returns and that logging happens the expected number of times.